The skills store script has several misspelled names that make it harder to read and search. Two Inspector section headers read "ItesmImage" and "Byunig", the private helpers are spelled Nyllify and CheckAvailibility, and the PlayerPrefs helper takes the vague parameters str_value and str_num. Related misspellings, such as CurrenLevelType on StaticVariables, also appear elsewhere in the project. The spelling should be corrected throughout so the code and the Inspector read cleanly. Store behaviour, saved data and the reset flow must stay exactly as they are.

The store manager works, but its names are misspelled. The Header attributes label the image arrays "ItesmImage" and the money UI "Byunig", so designers see those typos in the Inspector. Nyllify zeroes the money save and is called from Reset. CheckAvailibility feeds into the canBuy check. SetNewPlayerPrefsValue writes a value under one key and increments a counter under another, but its parameters str_value and str_num don't say which is which. I'll rename them valueKey and itemKey. That matches the body: the first is set to value, the second is read and bumped by one.

Every rename here is private or local: the two methods, the parameters, and the header strings. So the only call sites are inside this class, at the canBuy line and in Reset. Header text is display-only and doesn't affect serialized field names, so scene references to healthImage, moneyText and the others keep working. I'm not renaming any serialized field or public member in this class, because that would mean chasing scene and prefab references. The save keys passed into SetSave and GetSave also stay unchanged, so existing player saves still load.

The same cleanup fixes StaticVariables.CurrenLevelType to CurrentLevelType. That is a member of another class, so every reference has to change together, including the ones in GameUI, or compilation breaks. I should also check that no code reaches these names by string, through SendMessage or Invoke. Nothing behaviour-bearing changes, so the test is mostly that the project compiles. On top of that, a quick run should confirm that buying still checks availability and the price, and that Reset still zeroes money and re-marks owned items.